When a picture upload for an exercise fails, the exercise still loses its image address. A built-in starter exercise then shows no picture instead of its hosted one. A failed upload should leave the existing picture address untouched, so nothing visible is lost.

Today `UploadImage` swallows every exception and returns nothing. The thumbnail and big-image handlers therefore clear `SmallImageUrl` or `BigImageUrl` and save the exercise whether or not the blob was stored. For a user exercise that is harmless, because the cleared address falls back to the uploaded blob. A starter exercise, though, points at a hosted image, and clearing it throws that reference away. I'll have `UploadImage` return whether the upload succeeded. Both handlers will then reset the address only on success. That is simpler than restoring the old address after a failure, and the cache clear before the upload probably just forces a re-download, so it can stay.

The test goes in this UI test file. I open starter exercise 1.1 and record its small image URL. I point `STORAGE_CONNECTION_STRING` at an emulator connection with a bad account key, pick the thumbnail, then restore the variable. Then I assert that both the model's `SmallImageUrl` and the `smallImage` view text still equal the hosted URL.